An objective that has never been played is reported as already played, so a player's first clear of it counts as a replay and pays reduced XP. A first clear should count as new and pay the full XP.

The lookup for an objective's played flag builds the key from the galaxy, mission and objective numbers plus "is played". If that key is missing, it writes a default before reading it back. That default is 1, so the first time anything asks, a fresh objective is stored and returned as played. The result screen then probably treats the first clear as a replay.

The fix is to seed the default as 0 instead. I'll keep the write-on-first-read behaviour, because code elsewhere may rely on the key existing afterwards. Objectives that were explicitly marked played keep returning whatever was stored. Devices that already ran this lookup may have a stale 1 saved, and this change does not touch those. Tests should pin down two cases: a first clear on clean prefs earns the full +100 XP, and an objective set as played beforehand earns half, rounded.